Several landmark builders in the circuit scenery borrow names that mean something else. The Copenhagen bridge deck and the camel's saddle use the Rio promenade height for their own levels. The gold crossbar's lower edge is named after a hub. The sail skin calls a helper named for a funnel. Anyone reading or adjusting one landmark gets led into another, and changing a shared value would quietly move unrelated geometry. The names in these builders should say what each value is for. Nothing should move or look different on screen.

In this file the granite bridge deck, its masonry rail strips and the tops of the piers all take their height from RioPromenade, a constant whose name points at the Rio scenery. The camel's red saddle box starts at RioPromenade + drop for the same reason. The number happens to be right, but the name is a coincidence. If someone retunes the Rio promenade, the Copenhagen deck, the pier tops and the saddle all move with it. The gold crossbar's lower edge is held in a local called AinHubY, which says nothing about a crossbar. The sail's skin strips are built through FunnelPoint, and nothing in that loop is a funnel.

The cause is plain reuse. A value or helper that already existed got picked up because its number or shape fit, not because it meant the same thing. The same habit shows up across the other circuit files, where names like brick, hex, northSouth and a loop variable called z that is really a height get renamed in the same sweep. I want each builder to read on its own terms.

For the heights there are two options. I could add a bridge-specific constant, or I could write the literal 1.8f, the way the rest of this builder already writes its numbers. DeckTop is named because the tracks stack on it. The deck's underside, the rail tops and the pier tops are each used in one place, and the nearby comments explain them. So I use the literal. The rail strips then read as running from 1.8 - 0.6 to 1.8. The saddle gets 1.8f + drop for the same reason. I need to confirm that RioPromenade really is 1.8. If it is not, this would shift geometry instead of just renaming, which is exactly what the task rules out.

AinHubY becomes CrossbarBottom. It is local to this builder, and the comment beside it already talks about the crossbar spanning 136 to 152, so the new name matches the comment. The sail loop should call SailPoint. I still need to look at where FunnelPoint is defined and see what else calls it. If the sail is its only user, I rename the helper itself. If something else really does build a funnel with it, I give the sail its own name and leave the funnel alone. The same check applies to RioPromenade. It probably stays where the Rio scenery uses it, and I will delete it only if nothing is left referring to it.

The edge cases are all about keeping the output identical. The deck box, the two rail strips, the six pier boxes (the loop runs p from 0 to piers inclusive with piers at 5) and the saddle must produce the same vertices they do today. The crossbar box and the quads on it must not change. Every one of the eight sail strips must hit the same points for each band. A float literal is written exactly as 1.8f, so there is no rounding difference from the constant as long as its value matches.

The test I want compares meshes. It builds the affected landmarks before and after the change and checks that the vertex lists match in count, position, colour and normal. That covers the bridge, the crossbar structure, the sail and the camel, plus the other files in this sweep. A rename that touched geometry would fail that comparison at once.